The test setup helper that checks a control without firing change notifications is named in a way that suggests "initial state" rather than "no notification". That misleads readers of these view tests. It should carry a name that says what it does, and every call site should use that name.

These tests build a BuildNode, set a distance with SetMeasure, and then mark Control1Value or Control2Value as checked before calling AddRow. As I read it, the helper sets the checked state quietly so that no handler runs before AddRow reads the controls. The comment about Control1 and Control2 shows that the order in which state is read matters. The current name, SetCheckedInitial, hides the fact that notifications are skipped. A reader could fairly assume it fires handlers like a normal check does, and that would hide why the test holds.

I'm renaming the helper rather than adding a second method beside it, so there is still only one way to do this. The definition, and probably other test files that call it, have to change at the same time, or the build breaks. I need to search the project for any remaining uses of the old name. The behaviour doesn't change, so the existing tests passing unchanged is the check that the rename is correct.